For some titles, asking whether performance optimization is enabled can give a different answer from what was actually saved. The check should find a title's optimization selection the same way the selection is stored, so a saved choice is always reported correctly.

Right now IsPerformanceOptimizationEnabled works out the id on its own. It takes GameId from FindCatalogItem(scope), falls back to FindLibrary(scope), and then calls CanonicalRecognitionId in two places: once to compare against accelerationOptimization's Query.RecognitionId and once per selection inside the Any over OptimizationSelections. Just below it, OptimizationRecognitionId(scope) is documented as the recognition id a title's selection is saved under, returning null for an unknown scope. With two separate derivations, any scope the save path resolves differently (probably other lookups or normalization inside that helper, which I should confirm) can make the check miss a saved selection.

I'll have the method use OptimizationRecognitionId(scope) directly and compare its result as-is in both places, so reading and writing share one definition and I don't have to patch the inline lookup. The null guard stays, so unknown scopes still return false. The preference gate on GameOptimizationEnabled and the null-coalescing of OptimizationSelections also stay as they are. A test should save a selection for a scope and assert that IsPerformanceOptimizationEnabled returns true for that same scope. It should also cover the active accelerationOptimization case and an unknown scope.